The app's search models cannot be handed to the shared Zentalia component library, because that library expects its own search-model shape. The search combos and search forms there need a free-text search and paging, and our ISearchModel and Paging are separate MelneDor types. We want our search models, including the basic search and the search-combo search, to work directly wherever the base library asks for its search model, with paging carried across both ways. The template search used in request preview also needs to filter by form.

Today ISearchModel in MelneDor.Domain.SearchModels declares its own Search and Paging. Paging is our own class. It has IsPaging, CurrentPage and PageSize, plus MAX_RECORD and DEFAULT_PAGE_SIZE. The Zentalia components want Zentalia.Domain.Models.ISearchModel and its own Paging type. I am making our interface extend the base one and marking its members with `new`. Because of that, each class that implements ISearchModel also has to satisfy the base Paging member. Search is a string in both, so the existing property likely covers it.

I don't want to replace our Paging with the base type. PagedResult<T> derives from our Paging, and code across the app uses it. Instead I add an explicit interface implementation of the base Paging on the classes here: the one with ContainIds and ExSearchComboSearch. It converts through static ToBase and FromBase helpers on Paging that copy IsPaging, CurrentPage and PageSize and pass null through. One catch is that the getter returns a copy, so callers that mutate the base Paging in place won't affect ours. They have to assign it back. Other implementers of ISearchModel elsewhere probably need the same explicit member, and I still need to look for them.

Separately, the new request-preview helper builds a TemplateSearch with FormId, so that search model gets an Int32 FormId property. A test should round-trip a Paging through ToBase and FromBase and check all three fields survive. It should also check that null maps to null, and that setting the base Paging through the interface updates the model's own Paging.